The UIP hosting code does not build against the current information model and activity manager. BeginRead no longer accepts a null callback, and the variable-type enum member for date-and-time values has been renamed. Reads of device variables and data-type mapping must compile and work again.

At present, the helper that reads a variable's type and the one that reads the template size both call activityManager.BeginRead(readSpecifier, null, null) and then collect the result right away with EndRead. The code comment even says no callback is needed. The activity manager now requires a real callback, so passing null no longer fits. EndRead still blocks, so I only need a no-op lambda. Nothing else has to react, and the state object can stay null. That keeps these methods synchronous and in line with the new read path, which passes a discard callback in the same way. I will also update the comment so it no longer claims the callback is optional.

In the type-mapping switch, VariableTypeEnum.DateAndTime is now VariableTypeEnum.DateTime. It should still map to UIPDataTypeEnum.DateAndTime, and the UIP-side name stays unchanged. Other files are picking up similar renames, such as Enumerated, BitEnumerated and several QualityEnum members. The remaining case labels in this switch probably need a check as well. A test should pin down that a DateTime variable still maps to DateAndTime, and that the two reads return their results without needing a real callback.